The app's tab-selection values are being consolidated into a smaller set, and the self-scan screens still navigate back using tab values that no longer fit. Leaving self-scan should land on the settings tab from the first exit and the home tab from the second, so the build stays consistent and users arrive somewhere sensible.

Right now the self-scan view model has two exits that call `_navigationService.TryPushAsRootAsync` with a new `TabPage`. One selects `TabbedPageTab.SelfScan` and the other `TabbedPageTab.Scanning`. Both push as root so the self-scan pages don't stay on the stack, and `IsBusy` is reset in a `finally` block. Elsewhere the tab enum is being reshaped. Search, Main, History and Tickets all become Home, and Settings is renamed `SettingsTab`, which the tab page's switch now matches on. So these two call sites have to follow. Each keeps its root push and busy handling, and only the selected tab changes.

The first exit goes to `SettingsTab`, probably because self-scan configuration sits under settings. The second goes to `Home`, in line with the other call sites that now converge there. It still needs a look whether the tab page's switch handles `Home` as well as `SettingsTab`. A test should check that each exit pushes a root `TabPage` with the expected selected tab and that `IsBusy` ends up false.